The typed DataSet classes, LogDetailValuesDs among them, carry their own table field, constructor and typed table accessor, and nothing appears to use them. They add noise and maintenance cost. Strip this unused scaffolding from the dataset classes so only the nested table and row types remain.

Today LogDetailValuesDs has a private tableLOG_DETAIL_VALUES field. Its constructor sets DataSetName, creates a LOG_DETAIL_VALUESDataTable and adds it to Tables, and a LOG_DETAIL_VALUES property returns that table. The sibling datasets follow the same pattern: DeviceDs, ChannelDs, LogErrorDs, LogDayValuesDs, LogMinMaxValuesDs, ConnectionDs, AutoDownloadDs, CountDetailVals and DSLogDetailValues. My aim is to take out the dataset-level wrapper everywhere in one pass and keep the nested DataTable classes, which still define columns and CreateInstance. In a few siblings I also drop unused NewXRow helpers. In DSLogDetailValues I drop the IEnumerable implementation and its GetEnumerator, which leaves System.Collections unused there.

Removing the explicit constructor changes behaviour. The compiler's default constructor then applies, DataSetName falls back to the base DataSet default, and a new instance holds no tables. Any caller that relies on the LOG_DETAIL_VALUES property, or on the table being present right after construction, breaks. I still need to search the solution for such uses, and also for serialization or XML code keyed on the dataset name, before I trust that this is dead code. A build of the whole solution is the main check. A small test should also confirm that the nested table can still be created with its columns.